Admin logout does not reliably end the session. The login cookie names are tied to the client's IP, so when a user's address changes, logout targets names that do not match the cookies they hold. Logout should clear the admin login cookies under stable names, matching the Press and PrintShop areas.

Right now LogOut in the Manager area builds the cookie keys as the MD5 of "AdminId" and "AdminName" with the IP from PublicCommand.getLoginIP() appended. Those keys only match the cookies set at login if the computed IP is exactly the same at both moments. Behind proxies or on mobile networks it can change, and then logout expires cookies the browser never had. The Press and PrintShop controllers are moving to plain MD5("PressId"), MD5("PrintShopId") and similar keys, so the admin area should follow the same scheme.

I switch the IP source to StringHelper.GetIP2() for consistency with those areas. The local adminip is then no longer part of any key. The expiry offsets of one and ten days back stay as they are. Whatever sets the admin cookies at login, and the check that reads them (probably ToolCommand.ValidataAdmin), still need a look so they use the same unsalted names. A test should log in, change the reported IP, log out, and confirm that both cookies come back expired.